The window-state base classes cannot refer to the concrete state that derives from them. Shared state code therefore has no typed handle on "this state". The contest main screen state should declare itself to its base the way every other window state now does, so the project builds and behaves as before. Its stale using directives should go too.

ContestMainscreenState currently derives from AdvancedWindowState with three type arguments: the window, the DuelModel state model and the window's Model. The base class is changing to take the deriving state as its first type argument, a self-referencing generic, so that code in the base can work with the concrete state type without casting. Every subclass has to pass itself. Here that means adding ContestMainscreenState in front of the existing three arguments. ContestWinLoseState and the other states get the same edit. I am not reworking the duel logic, the finish guard or the dispatcher wiring in this class.

While I am in the file, the RequestManaging and PopupWindows usings look unused, so I drop them. The compiler will tell me if anything still needs them. One edge case is generic intermediate bases such as BaseMinigameOutcomeState<W>. They close the self type at their own level, so their subclasses probably do not get their own type. The build is the main check. A manual run should confirm the duel screen still opens, switches lures and moves to the result screen only once.